Employee pictures stored in Azure blob storage sometimes break the request that loads them. On our Mono hosting, once the blob read finishes, the rest of the request runs without its HTTP context. The callers and the branch connection lookup then fail. The non-Azure path has a second problem: an image name without an extension is not found, although the Azure path assumes ".png" for such names. Both storage modes should resolve names the same way and return the picture, or an empty string when it is missing, without losing the request context. The branch logo should treat a missing blob the same way.

GetImagesUserAzure is truly async today. It appends ".png" when Path.GetExtension is empty, awaits AzureStorageManagement.ReadFile, and maps a 404 RequestFailedException to an empty string. GetImagesUserNotAzure combines the physical path with the raw file name and never adds an extension, so the two modes disagree on the same stored name. The real fault is the await. Under Mono's System.Web, when the awaited read completes on another thread, HttpContext.Current is gone when the method resumes. The callers, and ConnectionManager, which they read from, then see no context. GetBranchLogo already avoids this by blocking on Task.Run(...).Result.

Capturing the context and restoring it by hand would be fragile. Fixing every caller is out of reach from here. So I'll keep the signature as Task<string>, which keeps callers compiling, and do the blob read synchronously inside it through one shared helper that wraps the read in Task.Run and blocks on it. GetBranchLogo uses the same helper. I'll unwrap with GetAwaiter().GetResult() instead of .Result, so a RequestFailedException surfaces as itself and not as an AggregateException. That means the 404 filter in the Azure image method actually matches. GetBranchLogo's catch also has to change: it currently swallows any AggregateException, so I'll narrow it to IOException or a 404 RequestFailedException. Other Azure failures will then propagate instead of silently returning empty, which is a behaviour change worth noting. A small private helper applies the ".png" default in both image methods. GetBranchLogo's logo name is left alone.

Tests should cover these cases. A name without an extension resolves to ".png" in both modes, and a name with an extension is left unchanged. A missing blob or file returns an empty string. A non-404 storage error is no longer swallowed by GetBranchLogo. The returned task is already completed, so awaiting callers keep running on the request thread. Callers that await GetImagesUserAzure still need a look to confirm nothing depends on it yielding.